When a SAP dead or superimposed-dead load pattern is exported to IFC, its load case is written with the action source `.DEAD.`. IFC's IfcActionSourceTypeEnum has no such value. It should be `.DEAD_LOAD_G.`, so that strict readers accept the file and it matches the live-load mapping.

The load-pattern mapping sends DEAD and SUPERDEAD patterns to type `.PERMANENT_G.` with source `.DEAD.`. Live-type patterns already use `.LIVE_LOAD_Q.`, which follows the schema's `_LOAD_Q` naming for action sources. The dead-load case simply has the wrong literal. The schema's counterpart is `DEAD_LOAD_G`, so I'll change that one string rather than rework the switch. The permanent action type stays `.PERMANENT_G.`. Any pattern that falls to OTHER, including a null pattern, does not go through this branch. The other cases of the switch beyond the live group probably deserve a look against the enum too, but I'll leave them alone here.

The bake test currently pins the wrong value. It checks that the IFC contains `,.LOAD_CASE.,.PERMANENT_G.,.DEAD.,1.,$)`, so it must move to `.DEAD_LOAD_G.` in the same position. That keeps the LOAD_CASE predefined type, the coefficient of 1 and the trailing null purpose fixed. The GUID, 1.35 factor and material assertions stay as they are.